During a match, tapping a locked loadout entry such as the Silencer should only offer a purchase, never quietly equip it. Once bought, it should be chosen and shown unlocked in every list that offers it, including the secondary weapon's addons, not just the one tapped.

The existing LoadoutTests check an item's lock image through SetOwned, but nothing pins down the in-match flow. There, a tap on a locked entry opens a purchase prompt. A cancel should leave the loadout unchanged, and a purchase should both select the item and clear the lock on every other LoadoutSubmenuButton for the same item. Probably only the tapped button learns about the purchase today, or the tap selects the entry before ownership is checked. I still need to trace how the buttons get their locked state during a match before I decide where the fix goes.

The test starts a match with StartMatch(false). It taps primaryAddons/SilencerEntry and then cancelButton, and checks that weapons[0].addons from GetCharacterParams is empty. It taps again and expects the purchase title to read SILENCER. After buyButton, yesButton and a short wait, it checks that the addons are exactly Silencer. It also checks that secondaryAddons/SilencerEntry is no longer locked.